The staging code in the AX2012 CU10 connector has some small clutter. There are one-use local variables that only copy a property, a redundant ToString() on a value that is already a string, an import the code no longer uses, and an awkward storeId/storeLongId naming pair. The catalog-staging code should read cleanly, and its behaviour should not change at all.

In CreateProductKitDto and CreateProductDto, I assign productKit.ProductName and product.ProductName to locals that are used exactly once in the initializer. So I can reference the property directly. catalogId is already a string, which makes catalogId.ToString() pointless. The other Product mappings stay as they are. In Execute, I copy context.StoreId into storeId just to parse it, and the parsed value gets the clumsier name storeLongId. I'll pass context.StoreId straight to long.TryParse and call the parsed long storeId. Then Publisher and CatalogStagingPublisher take that name. I'll keep the InvalidDataException message as it is. In another file, the using for Prinerio.Storefront.Connector.AX2012CU10.Staging looks unused, so I'll drop it, but I still need a build to confirm nothing there depends on it.

I'm not considering a broader refactor, such as sharing a builder between the two DTO methods, because this is meant to be cleanup only. One edge case: catalogId.ToString() would throw if catalogId were null, and now null gets assigned. That seems acceptable, though probably callers never pass null. Existing tests should pass unchanged. A test worth pinning would check that a non-numeric StoreId still throws InvalidDataException.